The settlements (liquidaciones) list screen opens with an empty grid, and none of its toolbar buttons or search button respond. Users cannot see existing settlements, filter them by date, create or open one, refresh, export, or close from the toolbar. When it opens, the screen should list settlements from the first of the current month to today. Users should be able to change the date range and search again, start a new settlement or edit the selected one, export the grid to Excel, and close the screen. Loading should not freeze the window, and closing while a query is running should ask for confirmation.

Right now Tran_Liquidacion has its designer layout and a few module-level fields, such as the Anio and Mes integers, but no event handlers. So nothing runs when the form loads or when a button is clicked. The date editors, the grid with BandedGridView2, the bar buttons, the BackgroundWorker and the AlertControl are all on the form, but nothing connects them to the settlements data. That is why the screen opens blank and does nothing.

Other list screens are being wired the same way, including DMProfundidad and Movimientos. I'll give this one the same shape so they all behave alike. On load, the dates default to the first of the current month and to today, and then a refresh starts. The refresh is a public Actualizar. It returns early if the worker is already busy. Otherwise it shows the progress item, disables btnActualizar and btnBuscar, and starts the worker. DoWork calls Liquidacion_BL.Listar_Todos with the two dates. It catches any exception into Msje_Error instead of letting it escape. RunWorkerCompleted hides the progress item and re-enables both buttons. Then it either shows the error through the AlertControl and clears Msje_Error, or binds the table to GridControl1 and best-fits the columns. I keep Actualizar public so other code, such as the edit form, can ask the list to reload. I still need to check whether anything actually calls it that way.

A background worker is better than a direct synchronous call in Load. Settlement queries over a month can be slow, and the sibling screens already use the worker pattern. Using the same pattern keeps the busy indicator and the re-entrancy guard consistent across screens.

There are a few edge cases. If the form is closed while the worker is running, FormClosing asks whether to cancel. A Yes calls CancelAsync. Any other answer, No or Cancel, keeps the form open. DoWork never checks CancellationPending, so the completed handler will still fire after the form is gone. For that reason the grid binding sits behind a Not IsDisposed check. The button re-enabling runs before that check, and so does the error alert, so I should confirm those calls don't fail on a disposed form. For editing, I read "idliquidacion" from the focused row. If Val of that value is not above zero, meaning no row or an empty one, the user gets a "No ha seleccionado ningun registro" alert and nothing opens. "New" opens the editor with id 0. Export writes an .xlsx next to a temp file name, shows the usual notice, and then opens the file.

Several other pieces must already exist for this to compile, and I need to check them. The fields TB and Msje_Error have to be declared on the form. Liquidacion_BL.Listar_Todos has to accept two dates. Tran_Liquidacion_Edit has to expose an Id_Registro property and work as an MDI child of the same parent. The My.Resources images problema and ok are used by the other screens, so they are probably present. The Anio and Mes fields stay as they are and this code doesn't use them.

To verify, I'll go through the screen by hand. Opening it should fill the grid for the current month to date. Changing the dates and pressing Buscar should reload with the buttons disabled until the load finishes. Pressing a button twice quickly must not start a second run. Editing with no row focused should alert, and editing with a row focused should open that settlement. A failing query should show the support alert and then allow a retry. Closing during a load should prompt, and answering No should keep the form open.